The PD team page cannot be opened for a particular team, so choosing a team in the PD teams list cannot lead to that team's details. The political in-charge post on that page also fails to find its position, because it looks for the wrong position template. Both need to work for the page to be usable.

The PD teams list now pushes a page for the chosen team and passes the team's id. PdTeam has no constructor that takes an id and nowhere to keep it, so I am adding one that stores TeamId. It sets BindingContext to the page before InitializeComponent, as PdTeams does, so the XAML bindings resolve against the page. OnAppearing refetches positions on every visit and builds the four post models from PositionsDto, so I am making PositionsDto a public list property alongside TeamId. I still need to check that the fetch in OnAppearing actually uses TeamId.

The political in-charge lookup currently matches PositionTemplateId 1070, and the correct template is 1090. The three-way handling around it stays the same. There is one edge case. When the list selection is cleared, PdTeams passes 0, so the page is built with TeamId 0. If the fetch fails and PositionsDto stays null, FirstOrDefault throws, and that error only surfaces through the existing catch. A test should check that the constructor keeps the id it is given, and that a 1090 position fills the political in-charge post while a missing one takes the null branch.